When the log font size is changed in the customization window, the log window keeps showing its entries at the old size until the app is restarted. The log should take up the saved font size as soon as the customization window closes.

Right now LogViewModel exposes LogFontSize as a plain getter that reads AppSettings.LogFontSize. Nothing ever tells the view that the value changed, so the binding reads it once and keeps it. Saving a new size in the customization window updates AppSettings, but the log window goes on showing the old size. The customization window already has a way to announce that it is done: an AppCustomizationEvent goes through the event registry. So I'll pass IEventRegistry into the constructor and register a consumer for that event, which copies AppSettings.LogFontSize into a NotifyingProperty<double> that starts at the current setting. I could raise INotifyPropertyChanged on the view model instead, but NotifyingProperty is already the pattern for observable values in these view models.

LogFontSize becomes a NotifyingProperty<double>, so the XAML binding has to point at LogFontSize.Value. Whatever builds LogViewModel also needs a look, though DI will probably resolve the new parameter. A test should set AppSettings.LogFontSize, fire an AppCustomizationEvent, and check that LogFontSize.Value now holds the new size.